In the TurboMatrix wizard, a system with two headspace samplers puts the steps of the sampler that is not selected into the instrument method once its pages are visited. The method should contain only the selected sampler's steps. When the user switches the selection, the other sampler's steps should leave the method, and the newly selected one's should appear exactly once. Otherwise the method holds commands for a device that will not run.

The likely cause is in PropertyStepController.Component_PageEnterEvent. It returns early only when m_PropertyStep exists and is not Removed. In every other case it disconnects any existing step and looks the step up again, or creates it. When a component is disabled, its step is probably removed from the method, as with the unselected sampler's controls or a disabled cut volume. Entering the page again then brings that step back. I will also return early when m_Component is disabled, so a disabled component keeps its removed step and does not recreate it. I prefer this to clearing m_PropertyStep on disable, because re-enabling should restore that same step and not make a second one. That restore path still needs a look to confirm it produces exactly one step. The class summary also needs updating, since it says the step is looked up again whenever it was removed.

The test copies the device element as "HS2" and enters every page. It then checks that nothing under "HS2." is in the method. After SelectedInjectorIndex is set to 1, it checks that "HSSampler." is gone and that exactly one HS2.InjectMode step exists. A similar ASAP test re-enters a page while PartialCutVolume is disabled and checks that it keeps a single step.